The waiting-room button handlers send custom client messages whose first field is a hard-coded integer (1000, 1091, 1080). These magic numbers hide which message is meant and can silently drift from the shared message definitions. Each send should name its message explicitly.

In uiWaitingRoomBtnGroup, three handlers each build a ZaldaDor.CDataArray and push a bare number as the first element before the payload. That number is the message ID: 1000 for adding a player focus on a target role's user ID, 1091 for kicking out m_userID, and 1080 for starting interactive actions with m_userID, iActionID and is_single. Nothing in the file ties these literals to their meaning, so a reader has to guess, and if the shared definitions change, the call sites won't notice.

I plan to cast the members of the ZaldaDor.Net.CustomClient enum to int: CustomClient_Add_Player_Focus, CustomClient_KICKOUT_PLAYER and CustomClient_START_INTERACTIVE_ACTIONS. A local constant would only copy the literal again, so I'm not adding one. The cast keeps the pushed value an int, as before. I still need to check that each member's underlying value is exactly 1000, 1091 and 1080, or the wire format changes. A test or quick check should assert those three values.